The settings page code builds its panels using short, cryptic local names such as oVal, sesSeg, sesDgr, ovRow, gor, kRow, pRow and eskiOvr. The rest of the page, and its surrounding fields, use full Turkish words. Because of this mix, the code is hard to read and hard to review, since a reader has to guess what each abbreviation holds. Give these locals descriptive names that match the page's existing naming style. Nothing the user sees or that gets saved should change.

This page builds every section in code. The outputs section creates a string array of output numbers "1" to "4" called oVal and passes it to three Secim calls. It builds two parallel arrays, sesSeg for the labels (Master and Bus A–G) and sesDgr for the stored values (M and A–G), and uses them in three more Secim calls. It then creates a horizontal StackPanel, ovRow, that holds the per-output overlay checkboxes. Further down, gor is the WrapPanel for the transition-visibility checkboxes, and kRow and pRow are the user-name and password rows on the Web panel. In the save path, eskiOvr is a snapshot of A.CikisOverlay taken before the savers run, so the loop for outputs 2 to 4 can tell which overlay flags flipped.

None of this is a behaviour problem. The names are the issue. Fields and helpers here already use full Turkish words: _webPaneli, _apiKullaniciKutusu, _alanKaydediciler, Baslik, Secim, Onay. The locals are clipped half-English abbreviations, and a few sit close together with similar shapes (sesSeg against sesDgr, kRow against pRow). A reader has to keep decoding them, and the two sound arrays are easy to swap by mistake because they differ only in what they hold. I am going to give each one a descriptive name in the same language and style: cikisDegerleri, sesSecenekleri, sesDegerleri, overlaySatiri, gecisGorunumu, kullaniciSatiri, parolaSatiri and eskiOverlay. "Overlay" is already used as a loanword in the code and in keys such as cikis_overlaylar, so keeping it is consistent.

I could pull the repeated row-building into a helper, because the two Web rows are nearly identical. That would change structure, not only names, and would mix a refactor into what should be a zero-risk readability pass. Only names change here. Every string literal stays the same: automation IDs like kayitKaynagi and cikisOverlay + n, the Dil.T keys, widths and margins. UI tests and saved settings therefore see no difference.

The main risk is missing a use. Each local has to be renamed at its declaration and at every reference, including the lambdas and the Children.Add calls. ovRow is used inside the for loop through Onay as well as afterwards. eskiOvr appears twice in the condition, in the Count bound and in the indexed comparison. These are method locals, so the compiler will reject any stale reference, and there is no reflection or string-based access to worry about. I also need to check that the new names do not shadow or collide with fields or other locals in the same method. cikisDegerleri and sesDegerleri are close in form, so I will confirm neither already exists in scope.

The loop variable i and its captured copy n stay exactly as they are. The comment explaining why n is copied still holds. The overlay loop still starts at Output 2, so the comment that index 0 of CikisOverlay is never set from this page remains true. In the save routine, the check n - 1 < eskiOverlay.Count still protects against a shorter saved list, and the Kaynak == "Output" filter is unchanged.

No test should need new assertions, because behaviour is identical. The useful check is that the project builds and the existing settings-page UI tests still find every automation ID. A quick manual pass should confirm that changing an output's overlay flag still re-applies the source only for outputs 2 to 4 whose Kaynak is "Output".